Several defects in the activity editor code need fixing. Dropping external links can hang when the last link is not external. Restoring an include that is already in the list restores the caller's object rather than the stored one. Building the activity icon leaks a native icon handle on every call. Deleting a page when only one page is left returns an index as if something had been deleted. The "includes deleted" notification sends positions and items that do not line up, with gaps for entries that were not found. Each of these should behave correctly, because listeners and users rely on them.

I'll start with DropExternalLinks. It sets i to links.Count - 1 after every step, so it only stops once the list is empty. If the last link is not external, nothing removes it, and i keeps pointing at the same slot forever. I still want to walk from the end and re-read the count, because DropReference can remove more than one link. So the next index becomes the smaller of i - 1 and links.Count - 1. That always moves down by at least one and never goes past the current end. Skipped links are still visited once, and links that disappear underneath the loop cause no out-of-range access.

The include restore path finds the include at outindex and then calls RestoreInclude on the argument passed in. The entry that belongs to the list is includes[outindex], and that is the object that should be restored. The page deletion method returns outindex when outindex < 0 or when only one page exists. In the single-page case that is a real index, even though nothing was deleted, so a caller could read it as success. Returning -1 in both cases makes "nothing deleted" unambiguous. I'll check the callers to confirm they treat a negative value as "nothing deleted".

For the icon, the code calls GetHicon on the bitmap and wraps the handle with Icon.FromHandle. That Icon does not own the handle, so it is never freed, and every status icon request leaks a GDI handle. The simplest fix is to wrap the handle, clone the icon so the clone owns its own copy, dispose the temporary icon, and call DestroyIcon through a user32 P/Invoke. This needs a System.Runtime.InteropServices using. The bitmap is still disposed afterwards. I prefer cloning over handing out the FromHandle icon, because then callers can simply dispose what they get.

The include-deleted event builds items so that entries not found stay null at their original index, and tmppositionwithoutdeleted keeps -1 at the same spots. Meanwhile no2delete counts only the found entries. A listener reading the first no2delete pairs therefore sees nulls and -1 positions, and it misses entries further along. On top of that, positions are in reverse collection order while items are in forward order, so the pairs do not match. I'll compact both arrays in the same loop, writing found entries at index no2delete. Each item is taken as collection[collection.Count - 1 - i], so item and position share the same reverse ordering. Writing position i into slot no2delete is safe because no2delete never exceeds i.

Tests should cover these cases. Dropping links where the last link is internal must finish and leave only the internal links. Restoring a duplicate include must restore the stored instance. Calling the single-page delete must return -1. Deleting a mix of existing and missing includes must produce no2delete pairs with no nulls, each position matching its item. Repeatedly fetching the activity icon should not grow the process handle count.